The Gemini export writes each inspection's date and time using whatever culture the machine is set to. On some regional settings the XML date or time text comes out differently, for example a different year or time separator. The output should be identical everywhere so other systems can read it reliably.

The `Date` and `Time` getters build their XML text by calling `ToString("yyyy-MM-dd")` and `ToString("HH:mm:ss")` on `InspectionStartDate` and `InspectionStartTime`. Without a format provider, the thread's current culture is used. A custom pattern is not fully fixed by that: the ":" in the time pattern is the culture's time separator, not a literal. For date values, the culture's calendar decides the year, so a Thai Buddhist or Hijri default would produce a different year. So the same inspection can serialize differently depending on where the export runs.

I want to pass `CultureInfo.InvariantCulture` to both calls. I am not changing the patterns or the empty-string fallback when the value is null. I prefer this to switching the thread culture around serialization, because it keeps the fix local and does not depend on the caller. The file needs a `System.Globalization` import if it does not already have one. The setters parse these strings back, and I still need to check whether they also rely on the current culture.

A test should set a non-invariant culture such as th-TH and check that the output is "yyyy-MM-dd" with a Gregorian year and "HH:mm:ss" with colons. It should also check that a null value still gives an empty string.